In the login screen's MonoBehaviour, the private flag that guards against clicking "start game" twice is misspelled as `gIsOnClickStarGame`, where "Star" should be "Start". It sits next to its correctly named siblings `gIsOnClickLogin` and `gIsDestroyLoadProgress`. The typo makes the flag harder to find and easy to mistype. The name should read correctly everywhere it is used, and the login behaviour should stay exactly as it is now.

The flag `gIsOnClickStarGame` is a private bool declared with the other login-state fields. The start-game handlers check it and return early when it is already true. Otherwise they set up `gDlProgress`, set the flag to true and send a `LorronexCharacterLoginReq` whose callback is `LorronexCharacterLoginCb`. Two `else` branches that also set `gIsDestroyLoadProgress` reset it to false. The only problem is the name: "Star" where "Start" is meant. I want to fix it now, while the field is private and every use sits in this one class.

This is a pure rename to `gIsOnClickStartGame`, covering the declaration, both reset sites, the early-return guard and both places that set it to true. I'm not changing the logic or the default value of false. The field is private, so nothing outside the class can refer to it. The one thing to check is that the project has no reflection or string-based lookup of the old name, such as serialized data or `SendMessage`-style calls. That seems unlikely for a private non-serialized bool, but I'll search the project to be sure. A behavioural test should confirm the behaviour hasn't changed. A second start-game click while a login is in flight should do nothing. A failed login callback should clear the flag so the player can try again.